The chat code, and the scene-loading coroutine that goes with it, is cluttered with throwaway locals. Each one holds a value that is used exactly once on the very next line. Examples are the tab name label, the close-button tab name, the ObjectId comparisons used for name colouring, and the async level-load operation. Readers have to track names that add nothing. The code should read more directly, with behaviour left exactly as it is today.

In several places a value is fetched into a local and then used once, right away, and never touched again. When a tab is created, the "Label - Tabname" Transform goes into tmpTabNameLabel only so its UILabel text can be set to the tab name. The close handler puts the label text into tmpTabName just to pass it to RemoveTab. DeterminingColor copies AccountManager.loggedInAccount.Id into tmpobjectId, and each player.profile.Id into tmpId, before calling Equals(id). The scene loader in the game code stores Application.LoadLevelAsync(scene) in async and then yields it.

I want to fold each of these into the one expression that uses it. That keeps the evaluation order and the number of calls the same. Every lookup still happens once, at the same point, so the Find calls, the comparisons and the yield behave exactly as before. Null handling doesn't change either: a missing label or a null account throws at the same dereference as now. ObjectId is probably a value type, so calling Equals on the property result instead of on a copy should be equivalent. That is worth a quick look before I rely on it.

I'm deliberately leaving the repeated FindChild("Button - Close").GetComponent<UISprite>() calls alone. Caching those would be a different change from removing single-use locals. No other callers need to change. A test is hard to justify for this, so I'll check by hand: creating and closing a tab, coloured names for self and for other players, and loading the battle scene.